The long jump lands farther than its arc intends. Velocity left over from walking adds to the jump's reach, and the last position step of the arc can be dropped when the walk takes over on landing. The jump should cover exactly its planned arc, whatever the animal was doing before.

When the jump starts, the code turns off gravity on the animal and deactivates the move ability. It leaves whatever velocity the rigidbody already has, so momentum from walking keeps pushing the body while the arc offsets are applied, and the reach grows with the walking speed. Each frame the arc step goes through rb.MovePosition, which only takes effect on the next physics step. When the jump ends and the walk ability resumes, that pending move can probably be overridden by the walk's own movement, so the final step is lost.

I'll zero rb.velocity at the jump's start, guarded by the same null check on rb that the code already uses. I'll also apply each step directly with rb.position += step, so the body is moved at once instead of queued. A test should jump from a standing start and from a full walk and check that both land at the same distance, with the final arc step applied.